When the player is revived after entering a code, their energy is topped up by a fixed amount rather than the game's actual maximum. If the maximum is ever different, the player comes back with the wrong energy. Revival should always restore energy to full.

Right now the resurrection path calls UIEnergy.Instance.Restore(), PlayerController.Instance.Alive() and InGameScriptCS.Instance.InvokeResurrection(), then InGameScriptCS.Instance.EnergyAdd(100). The literal 100 is separate from whatever value InGameScriptCS uses as its energy ceiling. If the two differ, the player is revived with less than full energy, or with an amount the game's own limit doesn't expect. I'll pass InGameScriptCS.MaxEnergy instead, so the ceiling is defined in one place. I'm not adding a separate "set to full" method, because EnergyAdd already drives the usual energy update path.

One edge case is energy that isn't zero at the moment of revival. I still need to check whether EnergyAdd clamps at the maximum. If it doesn't, adding the maximum could overshoot. I'm also renaming the Activate callback's second parameter from s to answer for readability, with no change in behaviour. A test should revive the player from some starting energy and confirm the result equals the maximum and does not go over it.